The encoding layer used by text extraction has internal members whose names say nothing about what they do. The method that records a code-to-text mapping, the one that decodes a code to characters, the byte and string converters, the CMap name property and the two factory helpers all carry names that have nothing to do with encodings. Anyone reading the font and ToUnicode CMap parsing has to look up each call to know what it does. The members should be named for what they actually do, and text extraction output must stay exactly the same.

In this font code the encoding is reached through PdfEncoding members, apart from the cast to MenuSet for CloneDevice. OrderCondition turns a character code into a char array for each glyph, in the single-byte, mixed one-or-two-byte and two-byte paths. ConnectCondition stores a code-to-string mapping. The ToUnicode parser uses it for bfchar and bfrange entries, and the Differences-style glyph-name handling uses it too, both for names the Adobe glyph list knows and for "uni" hex names. ConnectDatabase turns keyword token bytes into a string through WinAnsiEncoding.Instance. RegisterOptions is compared against the encoding name to pick a predefined CMap. In the encoding base class it is filled from the first line of a CMap resource, so it is really the CMap name.

None of these names say what the member does, and that is the whole problem. Reading "m_encoding.ConnectCondition(i, str)" inside a bfrange loop tells me nothing, while SetMapping does. So I am renaming across the encoding hierarchy. ConnectCondition becomes SetMapping, OrderCondition becomes GetChars, and ConnectPage becomes GetCode. Both BatchBuildPlugin overloads become GetBytes, ConnectDatabase becomes GetString and RegisterOptions becomes CMapName. In the base class the factories UpdateBuilder and ResolveDisk become CreateFromName and CreateFromCosObject. The new names follow the familiar System.Text.Encoding vocabulary and describe what each member does, so readers don't have to learn new terms. I could wrap the old members in well-named helpers instead, but that leaves two names for each operation. A clean rename is simpler, because everything is internal and no public API is affected.

This is purely mechanical and must not change behaviour. A few details still deserve a check. The no-op base returns null from GetChars, while the CMap subclasses return an empty array for unmapped codes. The call site that tests "chars != null" depends on that difference, so the check stays as it is. The other sites wrap the result in new string(...), which gives an empty string for a null array, so they are unaffected. The two-byte code built as data[i] * 256 + data[i + 1] and the shift-based form for pure two-byte data stay the same. The Differences handler still stores "\0" for an unknown glyph name, as its comment says.

Since every subclass uses the override keyword, a subclass that misses the rename fails to compile instead of silently hiding the base method. That covers the CMap map classes, the no-op encoding, the single-byte table encoding and WinAnsiEncoding. The GetBytes overload pair has to keep the same parameter lists so the two still resolve apart. Callers of the factories and of the string conversion outside this file still need a look; a full build will point to any I miss. The cast to MenuSet and its CloneDevice call also have an unclear name. They are not part of the PdfEncoding surface, so I leave them as they are in this pass.

Comments around the renamed members should still read correctly. They describe behaviour rather than naming the methods, so they should mostly carry over unchanged. The Encodings namespace file and the NetStandard files both change together.

For tests, I want to confirm that extraction output does not change. That means a simple-font document decoded through a Differences array, and a CID font whose ToUnicode CMap uses both bfchar and bfrange, including the array form of bfrange. It also means a predefined CMap chosen by name through the CMapName match, and a mixed one-or-two-byte string whose trailing high byte has no partner. Comparing the extracted text and char codes with the current output pins down that the rename changed nothing.